Generating script for this token throws when its parent node exists but has no children, for example when nothing is connected yet. It should emit the placeholder identifier instead, as it already does when the parent or token is missing, so script generation stays robust.

In ToScript, the source token is fetched with ParentNode?.Children[0].ToTokenNode()?.Token as AbstractToken. The null-conditional guards a null ParentNode and a null token node, but indexing Children[0] on an empty collection throws rather than yielding null. So a parent with no children crashes script generation, even though the code right after already falls back to IdentifierNameNode.DummyString when source is null.

I'll check ParentNode != null and Children.Count > 0 explicitly, and only then take Children[0] and its token. Otherwise source is null. Something like FirstOrDefault would also work, but a count check keeps it plain and doesn't depend on the collection's element type. The rest of the method stays as it is. A test should cover three cases, each producing the DummyString output without throwing: null parent, parent with zero children, and a first child that isn't a token node. A connected child should still produce its own ToScript output.